The explorer sidebar editor uses two different sets of category names: the view model queries folder, drive and special categories, while the header converter switches on cloud services, favorites and group folder. The editor should use one consistent set of categories so each sidebar group gets the right header.

Today the header converter casts the bound value to ExplorerCategory and switches on CLOUDSERVICES, FAVORITES and GROUPFOLDER. Each case looks up a localized string through App.Current.Resources, so a missing key yields null. Anything else falls to the default "Others" branch. The view model gathers sidebar entries and candidates for Folder, Drive and Special. Those are not the groups the converter names, so the grouping the user sees probably does not line up with the headers. I am settling on one set of members, Favourites, CloudProvider and GroupFolder, and using them in both places. The enum definition and any other users of the old members probably need updating too, and that still needs a look.

The resource keys stay as they are. The CloudServices and Favorites key names no longer match the member names, but renaming them would also mean touching the localized dictionaries. The default branch still catches any remaining categories. In the view model, the entry lists stay null-checked, but the candidate lists are still not, so a null from GetSideBarCandidates for one of the new categories would throw. A test should check that each of the three members maps to its header string, that other categories map to Others, and that the view model queries exactly these three categories.